The paragraph-properties writer in PresentationConverter2Odf is hard to read and maintain. Its entry point is called `n`, and the decimal-format lookups it uses for margins, indents, spacing and line heights are called `nv`, `nw`, `nx`, `ny`, `nz`, `oa`, `ob`, `oc`, `od` and `oe`. Nobody can tell which lookup belongs to which attribute without tracing global slot numbers. I want these names to say what each routine writes or formats. The converted output must not change at all, so reviewers can check the work as behaviour-neutral and later fixes to spacing or line height are easier to make safely.

The method named `n` writes the fo: attributes of a paragraph style while its start element is still open. These are margin-left, margin-right and text-indent, converted from EMU to cm by dividing by 360000. It also writes margin-top and margin-bottom, either from a percentage of the font size (size × value / 100000 / 2835 × 1.2) or from hundredths of a point (/ 2835). Then come line-height as a percentage (/ 1000, minus lnSpcReduction when one applies) and an "at least" height in cm. Each of these calls FormatNumberStatic with a formatter from a tiny accessor. Those accessors lazily register a decimal formatter in a global slot (810, 811 and so on) and return it. All of them are two-letter names, so the only way to tell margin-left from space-after is to read the call site.

This is purely a naming problem, and I'll treat it that way: rename and nothing else. `n` becomes WriteParagraphPropertyAttributes. Each accessor gets a name taken from the attribute it serves at its one call site in `n`: MarginLeftFormat, MarginRightFormat, TextIndentFormat, SpaceBeforePercentFormat, SpaceAfterPercentFormat, SpaceAfterPointsFormat, SpaceBeforePointsFormat, LineHeightFormat, ReducedLineHeightFormat and LineHeightAtLeastFormat. The percent branch that uses `nz` writes margin-bottom and the one using `ny` is the other branch, so I'm reading which is before and which is after from the attribute each writes. `oa` writes margin-bottom (space after) and `ob` writes margin-top (space before). The line-height branch without reduction uses `od` and the reduced one uses `oc`. I have to get these pairs right, because swapping them would give a misleading name, even though the output wouldn't change.

I considered an alternative. The seven cm formatters I can see all register "0.###", and `oc` registers "0.##", so several could collapse into one shared accessor. I'm not doing that. Each one owns a separate global slot, and merging them touches the runtime's slot bookkeeping. That is a behavioural change I don't want mixed into a rename. Keeping one accessor per attribute also keeps the mapping obvious. The slot numbers, format strings and infinity/NaN symbols all stay exactly as they are.

Other places need to follow. The accessors live in another partial-class file, so they get renamed there too. The comment above them still says "the paragraph properties that n writes", and that stale `n` reference should probably be updated to the new method name as well. The same cleanup is going on around the class: the tab-stop writer `ex` and its `wy` formatter, the animation click-group writer `co`, and the run-text writer `af`. Doc comments that mention the old short names, such as `hr`, need their text updated to match. I also have to find every caller of `n`, which is probably elsewhere in the partial class, and check that no new name collides with an existing member. Since the class is partial across many files, the compiler will catch any reference I miss, but it won't catch a stale name left in a comment. I'll search for those by hand.

Edge cases only matter for proving the output is unchanged. A missing attribute still turns into an empty string, which XsltConvert turns into NaN, and the formatter prints that with its "NaN" symbol. Negative indents stay negative. The lnSpcReduction path still subtracts before dividing.

A test should pin the output, not the names. I'd convert a small presentation whose paragraphs cover left and right margins, a hanging indent, space-before and space-after in both percent and point form, a line spacing with and without reduction, and an at-least height. The resulting paragraph styles should match byte for byte what the converter produces today. For example, 457200 should come out as 1.27cm, -228600 as -0.635cm, and 90000 with a 10000 reduction as 80%.